The main-scene test checks only the plumbing. It counts the load requests (team, items, mail, tasks) and reads the player name from the data store. It proves nothing about what a returning player actually sees, or whether the scene's entry points work. I want the test to follow a returning role past its first battle: boot, let the scene settle, and confirm the top-left panel shows the right role name and corps level. Then tap the scene's Wujinzhita entry and confirm the level panel really opens. That way regressions show up at the UI, where players notice them.

The current test boots the server and asserts that CP_GET_TEAM, CP_LOAD_ITEM, CP_LOAD_EMAIL and CP_LOAD_TASK were each sent at least once. It checks that DataCenter.Ins.m_PlayerData.PlayerName is "Oldhand". It then asks SystemMG directly whether Wujinzhita is open, and jumps to config 9101 through PanelJumpMG to see the guild refusal alert, 210000084. All of that goes through managers. None of it looks at the MainScene(Clone) hierarchy or taps anything. A scene that loaded its data but never bound it to the labels, or whose buttons do nothing, would still pass.

I'd rather drive it the way a player does. After boot I run GameHost.Frames with a predicate that never turns true, for 30 frames, so the scene finishes binding. Then I read the UILabel text under TopLeft/RoleName and TopLeft/CropsLvLaber and assert "Oldhand" and "1". I also print those two along with States/Gold/Label and States/Energy/EnergyBarLaber, so a failure is easy to diagnose. I deliberately don't assert the gold or energy values yet, because I haven't settled what they should read. Then I tap MainScene(Clone)/Scene/Wujinzhita and wait up to 60 frames for LevelPanel(Clone) to appear. Going through GameHost.Tap proves the button is wired, not just that the system flag is on.

The guild-refusal check through the jump config drops out of this test, so that refusal no longer has a check here. I keep the CoreJobs.ListenAlerts call. The test name should change to describe the new flow. Alongside this, MainSceneMG.OnTransferBtnClicked is currently empty, and it should open the TransferRoleSelectPanel modal so the transfer button also does something when tapped.